Quests marked as auto-complete are handled like any other quest when they finish. A sub quest with the flag still has its requirements consumed before it may complete. On both completion paths, every entry in its reward list is still added to the inventory. These quests are meant to advance the story on their own, so taking the player's resources or handing out rewards for them is wrong. Auto-complete quests should finish without either. Their phase commands should still run, and they should still reach the completed and rewards-granted states, so quest progression keeps working.

Today the gate around line 868 checks whether baseQuestDef is a Talrora.DataModel.SubQuestDef. If it is, the gate calls TryConsumeQuestRequirements and returns false when that fails. Two later paths finish a quest. The first calls TryMarkQuestAsComplete and then loops over questDef.RewardDefList, calling InventoryManager.AddInventoryItem for each reward. It then runs the "abletocomplete" and "completed" command phases, and their callback marks the rewards as granted. The second runs "available" plus COMMAND_PHASE_IN_PROGRESS, completes the requirements, marks the quest complete, grants the same reward list and runs the completed phases. Its last callback calls MarkQuestAsRewardsGranted. None of these steps looks at AutoComplete, which is why an auto-complete quest costs the player resources and pays out rewards.

I don't want an early return for auto-complete quests. The state transitions and command chains still have to happen, or the quest would never reach RewardsGranted and the system could restart its chains. So I skip only the two side effects. For the requirements, I extend the SubQuestDef condition with !baseQuestDef.AutoComplete, so the consume step is bypassed and the method carries on. For rewards, I put !questDef.AutoComplete into both reward loop conditions. The loops then run zero times and the AddInventoryItem calls are skipped, while everything after them stays the same. I also rejected clearing RewardDefList when definitions load. That would mutate shared defs, and it would probably hide rewards from anything that only displays them.

The property is read through baseQuestDef, so AutoComplete has to live on the base quest definition type, not only on SubQuestDef. I still need to check that it exists there and that the config is read into it. The requirement skip applies only inside the SubQuestDef branch, so other quest types take their own branch as before. The reward skip applies to any definition that has the flag.

One part of the second path I leave alone. It still "completes all requirements" before marking the quest complete, and I need to check whether that step also consumes anything for an auto-complete quest. If it does, that is a separate fix. I'm not widening this change on a guess.

Separately, AutoCommandChain.Run now takes its chain data through a parameter named data instead of commandChainData. This is probably a rename in that class. Every call site here uses named arguments, so each one must switch to data: or the file won't compile. The completeCallback argument name is unchanged. I'll also search the rest of the project for other named uses of the old parameter.

A test should set up a sub quest with AutoComplete, a requirement and a non-empty reward list, then drive it through completion. It should check that the requirement was not consumed and the inventory did not change. It should also check that the quest ends in the rewards-granted state and that the completed-phase commands ran. A matching test without the flag should confirm that requirements are still consumed and every reward is still added.